Once a player enters a normal-dungeon stage, its "new" marker is cleared in memory. The code that does this then asks the dungeon set to record the set of tried stages, but nothing writes that record yet. After a restart, stages the player has already tried can show as new again. The record must be written in the encrypted form the existing loader reads. Other screens also need to find a stage by its ID within a category, and to queue newly opened dungeons so the world map can present them one after another.

Right now the stage-entry path sets `stage.NewStage = false` and then calls `Game.dungeonSet.InitNoneTryList()`. Nothing behind that call builds or saves the list of tried stages yet, so the cleared flags are never persisted. The loader that reads them back, `LoadTriedList`, expects an encrypted, base64-encoded JSON object under a fixed PlayerPrefs key. I'll write exactly that shape. The payload is one field, "tried normal dungeon", holding the IDs of normal-category stages whose `NewStage` is false. It is encrypted with the same key and IV the loader uses and stored under `Strings.GameCachePath.TEST_CYCLE`. I'll build it with `JSONObjectPool` and release the wrapper once it has been serialized.

There are a few edge cases. Any dungeon whose `stages` is null is skipped rather than dereferenced. If `categoryList` is too short to hold the normal category, I still write an object with an empty list instead of throwing. If encryption returns null, I write nothing rather than an empty string. Elsewhere, the packet side now sets `NewStage = !ClearStage` for each open stage, so what ends up in this list depends on both that code and entry.

Callers also need to find a stage by ID. Matching on `stageId` across every stage by hand is already repeated elsewhere. So I'll give `DungeonCategory` a lookup that walks its `dungeonList` and returns null when nothing matches. `DungeonSet` gets a wrapper that takes a `DUNGEON_CATEGORY` and checks both ends of the index before using it. I'm keeping the search per category rather than across all categories, because an ID might exist in more than one category. I'm also adding `dungeonOpenQueue` next to `friendIndexQueue` so the world map can play the opening animation for newly opened dungeons in order. What fills and drains that queue still needs checking in the callers.

A test should enter a normal stage, reload through `LoadTriedList`, and confirm the stage is no longer new. It should also check that a category with null `stages` and an out-of-range category index both return null without throwing. Finally, the stage lookup should return null for an unknown ID.